Two tests of the System Information notification screen can step on each other. One presses Resend All, which acts on every failed notification in the shared database, and it can pick up the rows the other test leaves behind. The other test has to cancel its leftovers as a workaround. Its wait for three rows can also be met by rows that are not its own. I want one test that covers both behaviours: cancelling the last failed e-mail moves focus to the row above, with that row's fields shown and Cancel still enabled, and Resend All then cancels each failed notification and queues a copy. The test must not depend on what other tests leave behind.

Today ResendAllCancelsEachFailedNotificationAndQueuesACopy inserts three failed EmailCopies rows with the same Subject, tied to transaction number 1. It adds one failed SMSCopies row and opens FormSystemInformationNotification. It waits until gridViewFailedEmails has at least three rows and gridViewFailedSms at least one. It cancels whichever e-mail happens to be focused, then presses Resend All. Next to it, CancellingTheLastFailedEmailShowsTheRowAbove inserts two failed e-mails against a real article. It focuses the last one, cancels it, and checks that textBoxSubject shows the row above and that barButtonItemCanceNotification is enabled. It then cancels the first one too, purely "so that no other test's list holds it".

That last comment is the real problem. Resend All is not scoped to a test's own rows, so any failed e-mail another test leaves in the database gets resent along with the intended ones. The count-based wait is also loose: `DataRowCount < 3` can be satisfied by foreign rows before this test's own rows appear. The two tests are coupled through shared state, and the clean-up cancel is only a patch over that.

I'd rather fold the focus check into the Resend All test than keep tightening the clean-up. The Resend All scenario already cancels one e-mail before resending, so the "last row cancelled, row above takes focus" behaviour fits right into it. Once that test focuses the last of its own rows explicitly, the separate test adds nothing, and with it goes the leftover row it had to cancel by hand. The merged test creates its e-mails against a new article from NewArticle, as the focus test did. Using the new article's number as TransactionNumber and its string as EMailReference probably matters for the subject field to load properly, so I keep that.

To tell the rows apart, each e-mail gets a distinct subject, tag plus its index. The wait loop then looks for the last one (tag + 2) with LocateByValue instead of counting rows. That handle becomes the FocusedRowHandle before Cancel is clicked, and afterwards textBoxSubject should read tag + 1. The SMS row keeps the plain tag as its message and still references transaction '1'. I leave that alone, since the form's SMS handling is not what the focus assertion is about.

Because subjects now differ, the final status queries have to match by prefix. They use `LIKE @p0` with tag + "%" for both EmailCopies and SMSCopies. The tag is "Resend " plus a GUID in "N" format, which is hex only, so it contains no LIKE wildcards. The plain SMS message still matches the prefix. I'm assuming the queued copies carry the same subject or message as the originals, which the old equality query already relied on.

The test should then pin down both behaviours in sequence. After the last e-mail is cancelled, the row above is focused with its subject shown and Cancel enabled. After Resend All, the e-mails read Cancelled, Cancelled, Cancelled, Pending, Pending: one manual cancel, two resend cancels and two new copies. The SMS rows read Cancelled, Pending. Since every row the test creates ends up cancelled or pending, no failed row of its own remains for other tests to see.